The control unit's Scope function has no test confirming that the frame opens the scope screen inside the DTM's ActiveX. Without one, a change to how that function maps to a user interface could go unnoticed and leave users without the scope view.

The test class already builds a topology with a FrameDouble and a SimulatedDevice through StartWithTopology, and it releases the DTM in a finally block with PrepareToRelease. It also has a Call helper that resolves a named function to what the frame invokes. Nothing yet checks the Scope function of the control unit. What I need to know is whether invoking it leads the frame to host the DTM's own ActiveX, which is what opening the scope screen depends on.

I'll add a fact that starts the topology the same way and asks GetActiveXProgId for the result of Call(dtm, "Scope"). It should equal "TeSysU.ActiveX". I'm reusing the existing helpers rather than building the function lookup by hand, so the test follows the same path as the others. The try/finally keeps the DTM released even if the assertion fails. The system brick output is not needed here and stays unused. No production code has to change.